On the receipt forms, the amount due passed to the payment dialog keeps growing across receipts. Item totals from earlier receipts opened while the form stays open are still counted. Each receipt's amount due should cover only the items added to that receipt.

Right now _total is a running sum. Each time a commodity position is added, the item total from the tag 1059 dialog is added to it, and _total is then given to the payment dialog as the amount due. Nothing clears it while the form is open. So if I open a second receipt without closing the form, the amount due still includes every item from the first receipt. The simplest fix is to set _total to zero at the start of buttonReceiptOpen_Click. I could instead reset it after payment or when the receipt is closed, but a receipt can be abandoned or fail partway through. Opening a receipt is the one point that always begins a new sum.

The same pattern appears in the sibling receipt forms, so each of their buttonReceiptOpen_Click handlers gets the same reset. The doc comment on _total and the comments where the item total is accumulated need updating too. One thing I notice: the reset runs before the OpenReceipt call, so a failed open still clears the sum. That seems acceptable, because positions can't be added to a receipt that never opened. A test should open a receipt, add items, open another receipt, add one item, and check that the payment dialog gets only that one item's total.